In the alert-messages page presenter, the code lookup holds the found message and its one-row grid list in variables named `tipom` and `lrack`. These names say nothing about what they hold, which makes the code harder to read. They should be renamed to describe their contents, with no change in behaviour.

When a code is entered, the presenter fetches a `CFG_CAT_FAR_Mensaje` through `GetMensajeByCodMensaje`. If a message is found, it wraps it in a one-item list for `View.Load` and then fills the form with `View.LoadMensaje` before reading `View.Modificable`. The locals are named `tipom` and `lrack`, which look like leftovers from other pages and do not describe a message. The sibling presenters (Laboratorio, IndicacionMin, TramoEdad, FarmaceuticaForma, Gravedad) are getting the same cleanup, with names taken from their entities. Here I'll use `mensaje` and `mensajes`.

This is a pure rename of locals. The order of calls has to stay exactly the same. `View.Load` runs first, because its Limpiar clears the form. `LoadMensaje` then has to run before `View.Modificable` is checked. I'm not extracting a shared helper across the presenters, since their call orders differ slightly and that would risk changing behaviour. Existing tests of the code-search path should pass unchanged: found versus not found, MODIFICACION state, and the editable flag.